When the connector's send method is called more than once on the same instance, data from an earlier document carries over into the next one. The leftovers include PDF customizations, additional lines, tourism operations, lodging, tour packages, passenger transport, mortgage expenses, migration documents, air waybills, rail transport, oil royalty payments and the running indexes. Each call should start from a clean state so that every document holds only the data read from its own file. The comment near those fields should also describe the real lifetime of these lists.

Right now Enviar resets only a few collections at the start of each call: arrayRel, arrayProd and arrayofFise. Many other fields are created once by their field initializers. These include arrayOfPdf, arrayOfLad, arrayOfOturisticas, arrayOfOpt, arrayOfOptp, arrayOfOptt, arrayOfHPV, arrayOfMDA, arrayOfCPA, arrayOfTFP and arrayOfPRP, plus the single objects oTuristicas and mDA and the counters indexPlu and indexDetra. The comment above arrayOfPdf even says these lists live once per Class1 instance. So a second call on the same instance appends to, or indexes past, whatever the first call left behind. The output document then holds stale records.

The simplest fix is to reset all of these in the same block where arrayRel and friends are already reset, just before the file is read. I could build a fresh Class1 per document instead, but callers may hold on to one instance, so resetting inside Enviar is more robust. indextranspc has the same problem at a finer level. When a DET line is read, the code already recreates arrayofRecursosH and arrayofServicioTransP, but it never rewinds their counter. A later detraccion would then index transport entries from a stale position, so indextranspc needs to go back to 0 there too. I still need to check whether other counters or single objects are missing from the reset. I also have to update the comment so it says the lists are recreated by Enviar on each call.

A test should call Enviar twice on one instance with two different input files. It should then check that the second output holds only the second file's PDF customizations, additional lines and tourism records. It should also check that two DET lines with transport entries each start their transport indexing at zero.